Several things go wrong in the payroll employee detail. Saving a local edit or note overwrites the employee's recorded pay-template status with "Locally modified", so the template value is lost from the row and editor. Discarding an edit can leave the editor header stale instead of showing the employee again. An added note stays in the input box and does not show in the employee's activity. And a company created from a backup XML cannot reveal an employee's account number the way a datapack company can.

Today PayrollEmployeeOverlayCoordinator writes a status into LocalOperationalStatus whenever it refreshes a row. It writes "None" when no overlay is left, "Overlay" when overlays exist, and "Locally modified" when an edit is applied to the selected row. That field probably also carries the pay-template value ("Template recorded") that the editor reads back into PayrollEmployeePayTemplate, so any overlay clobbers it. CapabilityState already reports "Local overlay" or "Read-only evidence". So I'll stop UpdateRowOverlayState from touching LocalOperationalStatus at all and drop that parameter, rather than invent a separate status column. The save test should then expect the pair ("Template recorded", "Local overlay"). The reopen test should confirm the pay template and an editor title equal to the row's name. On discard, I also reset PayrollEmployeeEditorTitle and the subtitle from the display name and employee number.

For notes, I clear PayrollEmployeeNoteText after the overlay is saved. I also expose the latest saved note for the selected employee, so the activity area can show it. The view binding for that lives elsewhere and still needs a look. J17 pins both: the box empties and a TextBlock shows the text after layout. For backup companies, GetLatestTemporalCompanyId is empty, so the raw-XML lookup returns nothing. I'll fall back to the import's source snapshots of that record type and wrap their RawXml the way entity snapshot payloads carry it. The test loops over datapack and backup and checks that "***3419" reveals to "20733419" in both.